The scope display control writes its channel count as a bare 32 in many places: the size of the per-channel arrays, the loops over channels, and the checks that reject out-of-range channel numbers in the mouse-click, mouse-wheel and trigger-type menu handlers. If the project's shared channel limit ever differs from this number, the control's arrays and range checks stop agreeing with the rest of the program. I want this control to follow the project's single definition of the channel count, so the count lives in one place and nothing here has to be found and edited by hand.

Right now the control states the channel count in several separate places, each as the literal 32. ChannelEnabled is allocated as bool[32]. The constructor builds pVDivScale and channelStatus as 32-element arrays and fills each one in a loop that runs to 32. FixVDiv walks channels 0 through 31. Four handlers, onMouseClick, the wheel handler, contextMenuStripTrigType_Opening and toolStripMenuItemTypeType_Click, all return early when mouseEventCh is at most 0 or greater than 32. Nothing ties these numbers to each other or to the rest of the project. They are only correct because they all happen to hold the same value.

BrameVo already provides MAX_CHANNELS, and this class already uses BrameVo for CurrentPalette and TRIGTYPE. So the natural source for the count is BrameVo.MAX_CHANNELS, and I will use it for every allocation, loop bound and range check here. I also considered bounding each loop and guard by the Length of the matching array, for example channelStatus.Length. That would keep each check in step with its own array. But the arrays would still be sized from literals, and one guard on mouseEventCh protects indexing into several arrays: channelStatus, pVDivScale and probably ChannelEnabled. One shared constant keeps the sizes and the bounds in agreement with each other and with BrameVo, which matters more than any local match.

The guards keep their current shape. mouseEventCh is one-based and 0 means no channel is under the pointer, so the test stays "at most 0 or greater than the maximum". The channel index is then mouseEventCh minus 1. The value equal to MAX_CHANNELS is still accepted and maps to the last array slot. If MAX_CHANNELS equals 32, which I expect but still want to confirm, behaviour does not change at all. If it differs, the arrays and the checks still move together. FixVDiv's inner loop over VDivScale.Length is already independent of the channel count, so only its outer bound changes.

Some things still need a look. The doc comments on ChannelEnabled and channelStatus, and the constructor comment, still say 32. They will be misleading if the constant ever changes, so I should reword them or at least confirm they stay true. The summary says the constructor fills ChannelEnabled with true. I need to check that this fill loop, and any other loop over channels in the parts of the file I am not editing, such as DrawWaveRaw and DrawStatus, also uses the constant or the array length rather than 32. Any other literal 32 used as a channel count elsewhere in the file should be changed the same way, or the point of the exercise is lost.

A test should check that after construction ChannelEnabled, pVDivScale and channelStatus all have length BrameVo.MAX_CHANNELS. Every pVDivScale entry should start at 6 and every channelStatus entry should be non-null. For the handlers, setting mouseEventCh to 0 or to MAX_CHANNELS plus 1 should leave channel state unchanged. Setting it to 1 or to MAX_CHANNELS should act on the first or last channel without an index error. FixVDiv should visit every channel up to the limit.